The test helper that simulates a host acquisition always feeds GPS fixes into the DataManager every few cycles. Because of this, no test can exercise a swath recorded without any position data, which is a real field situation: the receiver has no fix, or no GPS is fitted at all. We want the helper to be able to run a full acquisition with no GPS fixes at all. Existing callers must behave exactly as before by default, so current tests keep passing unchanged and new tests can cover the no-GPS path.

RunAcquisition in TestRadar works like the host does. It calls StartACQ and synchronizes the clock. Then, for each cycle, it adds a FedSweep on every channel of the configuration. Every FixEvery cycles it calls AddUTMPositionPoint, with easting 500000 plus the cycle times XCell. At the end it calls EndACQ unless KeepOpen is set. The fix is unconditional, so every swath produced through this helper carries GPS. The code paths in DataManager that handle a swath with no positions (interpolation, export, anything that falls back on wheel distance alone) probably go untested.

I want a switch that suppresses the fixes and leaves everything else untouched. That means the same sweeps, the same clock and wheel counts, and the same Pulled behaviour. I'll add an optional Boolean parameter, Gps, at the end of the signature with a default of True. Putting it last keeps every existing positional and named call valid. The default of True keeps today's behaviour. The change is a guard on the fix line using AndAlso, which short-circuits before the modulo check.

I considered two alternatives. One is to let callers pass FixEvery, using zero to mean none. But FixEvery isn't a parameter today, and zero would hit a modulo-by-zero. The other is a separate helper function, but that would duplicate the loop. A plain Boolean is the clearest choice. I'll also update the summary to say there are no fixes without Gps, since the doc comment describes the fix cadence.

A test should show two things. First, with Gps set to False, the swath still ends and exposes sweeps for all channels, and no position points are recorded. I'll need to check which DataManager accessor exposes those. Second, the default call still yields fixes at the expected eastings. It's also worth trying Gps False together with Pulled and with KeepOpen, so the no-position path is covered in both wheel directions and while the swath is still open.